When a new user signs in or the current one signs out, the context stays in memory. The previous user's information, the current entity and the offline flag all carry over into the next session. The entity also has nowhere to keep what the screens need, such as its description. Each device should remember which connection it uses by default, local copy or server, and offer it again at the next start. The product name, version, device id and connection in use should be readable in one place. Without this, sessions can mix users and entities, and every start asks for the connection again.

Right now the shared context class gives `AppConfig` only an `IsOffline` flag and a server check, `UseAPIDataPortal`, which reads the `HANDOVER_API_SERVER` setting. `UserInfo` keeps a dictionary of strings read through `GetInfo` and already has a `Clear`. `EntityInfo` holds only the current business-entity code, and `GetMasterEntityCode` returns that code. Nothing resets these as a group. `UserInfo.Clear` has to be called on its own, and nothing returns `EntityInfo` to "no entity chosen". So a sign-out followed by a sign-in, possibly as someone else, keeps the old entity code and possibly `IsOffline = true`. The data portal would then read the wrong entity's tables or the wrong store.

I want one entry point that the sign-in and sign-out code both call. It clears `UserInfo`, clears `EntityInfo`, and sets `IsOffline` back to false. For that, `EntityInfo` needs a real `Clear`. It sets `_current` to null, so `CurrentBECode` probably falls back to the configured default, and it empties a new per-entity info dictionary. I keep that dictionary inside `EntityInfo`, apart from the user's, because switching entity must drop the old description without losing who is signed in. `DB.SwitchToAsync` relies on exactly this. It calls `EntityInfo.Clear`, sets `CurrentBECode`, and stores "Description".

For the connection, I could put the choice in the static settings that `Setting(...)` reads. But that is configuration shared by every install, and the choice here belongs to the device. So I persist it through `DeviceRepositoryService` under the key "C1". `GetDefaultConnectionAsync` returns an empty string when nothing is stored, not null. `SetDefaultConnectionAsync` treats the code "Local" as offline and leaves the connection string alone in that case. For any other code it marks the context online. It changes `Database.ConnectionFactory.ConnectionString` only when a non-empty string is passed, so re-selecting a server without a string keeps the one already set. It records `CON_CODE`, and `CON_STRING_SQL` when a string is set, and saves the code. A null code is stored as empty.

Application-level values go into a case-insensitive concurrent dictionary, read through a getter that returns empty for a null or unknown key. `LoadAppInfosAsync` fills in the product name, version, `DeviceInfo.DeviceId` and the stored default connection. `EntityInfo.GetInfo` and `SetInfo` follow the same pattern, and `SetInfo` turns a null value into an empty string. On `UserInfo` I add `AzureAccount` and `GetUserInfos`. The latter returns the live dictionary, not a copy, so the sign-in code can fill it in directly. Callers need to know that writes through it are real writes.

The sign-in and sign-out paths still need a look so they actually call the reset and the connection methods. The same goes for the app's start-up code, which should call `LoadAppInfosAsync`. I should also check whether `UserInfo`'s dictionary is declared with an `IDictionary`-compatible type, since `GetUserInfos` returns it as `IDictionary<string, string>`.

Tests should check several things. After the reset, `IsOffline` is false, the user info is gone, and entity infos read empty. After a switch, "Description" matches the entity's row. `SetDefaultConnectionAsync("Local")` sets `IsOffline`, and `GetDefaultConnectionAsync` then returns "Local". A server code with a connection string updates `CON_STRING_SQL`. Finally, keys read the same in any letter case.